In the yearly customer sales target screen, the save and delete click handlers track whether validation passed in a local boolean whose name, `_n`, says nothing about what it means. Anyone reading or maintaining these handlers has to trace every assignment to understand it. The handlers should read clearly, with no change at all in validation, messages or web service behaviour.

Both click handlers follow the same pattern. After `ad.Dismiss()`, they start a boolean at true and build a `Result_BO` and a `Sales_BO` from `Get_SalesOrder_Object()`. They then run two validation checks, an empty product XML and a customer id of "0", and each failing check sets a message and clears the boolean. Only when the boolean is still true do they call `Set_Sales_Target_Customer_Yearly`. The second handler also sets op 3, which marks a delete. The logic is fine. The problem is that `_n` hides its purpose. I'm renaming it to `_flag` in both handlers, which at least marks it as a pass/fail switch. A more descriptive name was possible, but I'm keeping to a minimal, uniform rename so both methods stay parallel.

This is purely a rename inside two method bodies. The variable is local, so no other code can reference it. I'm deliberately leaving the behaviour alone. Neither check returns early, so when both fail the customer message still overwrites the product one, as the existing comment says. The save handler treats a null XML string as empty and the delete handler does not; I'm not touching that here. A test, if added, should confirm that the messages and the web call are unchanged in both handlers.